In the ending scroll (proPha case 6), the prologue text always comes from the Japanese table, even when the game runs in English. English players see Japanese lines at the end of the game, while other screens already follow the language setting. The scroll should show English text when the game is not in Japanese mode, and the Japanese text otherwise. Timing, colours, clipping and the move to the next phase should stay the same, and they should adjust to however many lines the chosen language has.

Right now case 6 draws the background and sets a clip of 0, 115, 960, 429. It then walks a 9-line window starting at app.pro_str_idx, which begins at -9 and advances once every KEY_DIR_12 counts. Indices outside prologue2_str are skipped. For each line that is drawn, field 0 is parsed as a colour index into col_tbl and field 1 is drawn centred at x 480. The phase ends when genCnt exceeds (prologue2_str.Length + 8) * KEY_DIR_12 + KEY_DIR_16. Every one of these reads names prologue2_str directly, so the japan flag has no effect here. That is the whole cause.

An English table, e_prologue2_str, now sits next to the Japanese one. I will pick the table once at the top of case 6, using pro_str = !japan ? e_prologue2_str : prologue2_str, and route every reference through that local. The alternative is a conditional at each use site. That repeats the check four times, and one missed site would leave the table used for drawing and the table used for bounds out of step. The local keeps the bounds check, the parsing, the drawing and the end condition on the same table.

The English table has its own length, so both the skip test and the phase-end threshold must use pro_str.Length. Otherwise the scroll would cut off early or hang on blank frames. Every English entry uses "0" in field 0, so int.Parse and the col_tbl lookup still work. Blank strings are simply drawn as nothing. The comment that names prologue2_str should name pro_str instead. A test should check that each language draws its own lines. It should also check that proPha reaches 7 at the threshold given by that language's table length.